Emptying a manifest of all its consignments does not put the planning back the way it was before the lines were manifested. Each removed line should reopen the leg it left from: that leg goes back to Ready with its out-proposed and out-actual flags cleared. The leg it was heading to, and any line or leg planned after that, should be dropped. Today a manifest can be emptied and leave dangling downstream legs or a departure leg that still looks dispatched. That blocks the consignment from being replanned onto another manifest. The intended behaviour also needs a test so it stays fixed.

The entry point is DBStructure.clsTMS_Manifest.RemoveAllConsignmentFromManifest, called with the manifest ID, the connection and two boolean flags. I still need to read how it walks the manifest's lines. What matters here is what it leaves behind. A manifest line links a PrevPlanningID, the leg the goods leave from, to a NextPlanningID, the leg they go to. Beyond that there can be further lines not yet on any manifest (ManifestID 0) that start from that next leg. Emptying the manifest should reverse the whole chain for each line, not just delete the row that belongs to the manifest.

The likely cause is that the routine deletes or detaches the manifest lines but treats the legs on either side inconsistently. The previous leg probably keeps its Active status and its OutProposedFlag and OutActualFlag set, so it still reads as departed. The next leg and the lines planned from it probably stay as orphans. I want every line's previous leg reset to the Ready tracking status with both out flags at 0. I also want the next leg deleted, along with whatever was planned after it, following the chain through lines whose PrevPlanningID is the leg being dropped.

I prefer doing this per line, driven by each line's own Prev and Next IDs, over a bulk status update keyed on the manifest. The planning rows carry no manifest ID themselves, so only the lines say which legs belong to which route. A bulk update would also risk touching legs shared with other work. Status values have to be resolved through clsParamVar.GetID on TRACKING_STATUS rather than hard-coded, because the stored StatusID is the NumField1 mapping and not the enum value.

Edge cases to think about: a line whose NextPlanningID is 0, which is the end of a chain and must not try to delete leg 0. A downstream line that is itself on another manifest, which should probably stop the cascade rather than be deleted. A manifest with no lines should still return True. The routine should run inside the caller's transaction if one is open, so that a failure halfway does not leave half-reset legs.

The test should build the smallest realistic chain. Start with a manifest, a depot leg that is Active with both flags set, and a receiver leg that is Proposed. Put one Delivery line on the manifest from depot to receiver, and one unmanifested line from receiver onward with NextPlanningID 0. After the call it should assert that the routine returns True, and report the handler's message history if it does not. It should assert that no manifest lines remain, not even the unmanifested downstream one. Finally it should assert that the only surviving planning row is the depot leg, now Ready with both flags at 0. Comparing the whole table as joined strings pins the result exactly rather than checking fields one by one.